Dragging the orbit camera far past its pitch limit makes the drag that brings it back feel dead. The camera will not move until the finger retraces all the overshoot. Reversing a drag should move the camera away from the limit right away, just as yaw responds.

Right now a touch drag changes the target pitch y by the vertical delta times ySpeed and 0.02, with no clamp on y. ClampAngle with yMinLimit and yMaxLimit only touches ySmooth after SmoothDamp. So the camera looks correct, but y keeps running past the limit as long as the drag goes on. When the user drags back, y must first come all the way back within range before ySmooth, and so the view, moves at all. The fix is to clamp y right after the drag updates it. Clamping only the output is not enough, because the hidden target is what stores the overshoot.

I keep the clamp after smoothing too. It costs almost nothing and guards the output in case SmoothDamp overshoots. I also update the comment that says the clamp happens only after smoothing. Yaw stays unclamped on purpose. A test should drag well past the limit, come back by a set amount, wait, and check that the pitch angle has moved back from the limit by that amount instead of staying pinned.